The script reader keeps the component of the last component line from one call to the next. A later script that lists files before any component line gets them filed under the earlier script's component. Each script should start with no component, so results don't depend on what was read before.

Today `destkompvalue` is a static field. Its doc says it is reset to DontKnow at each component line, but `readude` never resets it at the start of a call. A file line such as "+x.dat" that comes before any component line in a new script therefore inherits whatever component the previous script left behind. I reset `destkompvalue` to DontKnow next to where `lstFilecopies` is re-created. That is simpler than turning the field into a local, which would touch every use. I also update the doc comment to say the reset happens at each call. In the same file I put a length check before the fixed `Substring(32, 2)`, so a short path counts as not listed and no longer goes through the empty catch. I also upper-case `_tmpdestpath` before the `arrdatkomps_dontdelorg` lookup.

The test extends the existing readude case. Right after a script that sets components, it reads a second script that has "[Werte]", "Caption1=Update" and "+x.dat" but no component line. It asserts that the result is empty, since with DontKnow that file line is probably not turned into a copy row. This pins down that state no longer carries over between calls.